In the network-adapter lookup that picks an IP address and subnet mask, the loop variables are named obj, num1 and num2. These names hide what each one holds. That matters most because the address and subnet arrays must line up by index. The code should say what each variable means, so the index pairing is easy to check. Behaviour must stay exactly the same.

For each adapter configuration returned by GetNetAdaptersConfig_WMI, the code checks IPEnabled and walks the IPAddress array. When isClassC is true, it skips any address that does not start with "192.168." and bumps num1 on each skip. At the first address it keeps, it assigns strIP. It then walks IPSubnet, counting with num2, until num2 equals num1, takes that entry as strSubnet, and breaks. The logic depends on the two arrays being parallel. With the names obj, num1 and num2, a reader has to work that out from the nearby comment. I will rename obj to adapterConfig, num1 to addressIndex and num2 to subnetIndex. I will also update the comment that mentions num1, so it doesn't point at a name that no longer exists.

I am deliberately not restructuring anything, for example indexing the subnet array directly instead of looping. The goal is a pure rename with no change in behaviour. A match not found, a missing subnet at that index, and the early break all stay as they are. The same kind of renaming is happening in related wrapper code, where vague names like value1 and shipSpeed become rangeNo, unit and pulse. Probably no new test is needed. Any existing test of this lookup should still return the same IP and subnet for mixed 192.168 and non-192.168 address lists.